The service app's handlers for background exceptions never run. Nothing hooks up the handlers for app-domain unhandled exceptions, unobserved task exceptions or fire-and-forget task faults, so these failures can pass unlogged and without the "unknown error" message. The app should route all three to the handlers at startup, as it already does for dispatcher exceptions. The error-and-exit message also refers to a name that exists nowhere. It should keep its current text and build cleanly.

The App class already has OnDomainUnhandledException, OnUnobservedTaskException and a handler meant for SafeFireAndForget faults. Nothing subscribes them, though. Only the dispatcher's exceptions are wired, through App.xaml. So an exception on a worker thread, a faulted task nobody awaits, or a SafeFireAndForget call that throws goes past the code written to log it, flush Serilog and show the box. The simplest fix is a startup handler named by App.xaml's Startup attribute. It adds to AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException and calls SafeFireAndForgetExtensions.SetDefaultExceptionHandling with the existing handler. I prefer that to subscribing in a constructor because it keeps the wiring next to the XAML wiring of the dispatcher handler. Program.Main, which builds the host, probably should not take on WPF-specific concerns. App.xaml still needs the Startup entry. That file also needs a look to confirm the handler name matches.

Two smaller points. _logger is declared as the bare ILogger. Serilog's Log is used in this file, so I qualify the field as Microsoft.Extensions.Logging.ILogger to avoid any ambiguity, probably with Serilog's type. The message uses nameof(Mirus), and no such symbol is declared. I replace it with the literal "Mirus" so the displayed text stays the same. The host-based tests skip the WPF App entirely, so any check here is manual. A faulted fire-and-forget task and an unobserved task should each reach their handler, get logged, and show the closing message once.